When entities are drawn for a selection brush, the wireframe draw context does not yet let line type patterns be walked in 2D device coordinates, and it offers no way to keep the older 2D pattern measurement for callers that depend on it. The context also has no single call that undoes what an entity's TransformationApplied set up. It needs all of these, plus a way to drop derived state whenever the viewport changes, so that visibility and line type scaling stay correct.

The context already keeps a transform, a saved clip scope (ContextState), and a RestoreTransforms path that restores the scope's state on the current coordinate system. It also has ResetCachedState. What is missing is a way for callers to say "we are brushing entities" or "use the legacy 2D maths" when measuring line type patterns. I'll add two internal auto-properties, BrushingEntities and UseLegacyMath2D. Plain flags are enough here because the pattern walkers read them and nothing needs to be derived from them.

The viewport decides visibility and line type scaling. So when it changes, anything cached from the old one is stale. I'll add a private UpdateViewportRelatedFields that just calls ResetCachedState, rather than clearing individual caches, so a cache added later is not missed. Undoing an entity's setup takes two steps: popping the pre-transform pushed by SetPreTransform, and restoring the saved entity settings. I'll combine them in ReleaseTransformScopeState(SavedEntityState), calling RestoreTransforms and then RestoreEntitySettings, so callers can't do one without the other or do them in the wrong order.

Callers probably still need a look to switch over to this method. A test should check that after the release, the transform and entity settings match what they were before TransformationApplied, including when the clip scope is set.